The support report hard-codes its version line as "1.0.1 UI RC2.4 • Workspace + Profile Sync". The ABOUT page has its own copy of that string and of the workflow label. These go stale whenever the release changes, and then the reports users send no longer match the real build. All of these places should show one consistent product version.

The support report builder writes a literal "Version: 1.0.1 UI RC2.4 • Workspace + Profile Sync" string, with the bullet built from \u2022. The ABOUT page in the UI carries its own copy of the same text and a hard-coded "Design → Prepare → Preview → Send → Machine" label. ProductInfo already feeds the session log and the load message, and its DisplayVersion joins Version and Stage with one space. So the problem is duplication: every release bump has to touch several literals, and the support report is the one most likely to be forgotten.

I'll have the report print "Version: " followed by ProductInfo.DisplayVersion. The ABOUT label becomes ProductInfo.Name plus DisplayVersion, and the workflow label reads ProductInfo.Workflow. The ProductInfo doc comment needs updating to list the ABOUT page and the support report as consumers. The assembly version line stays as it is, because it reports something different. The new text probably drops the "Workspace + Profile Sync" tagline unless Stage includes it. A test should check that the report's version line equals "Version: " + ProductInfo.DisplayVersion.